Restoring a layout with the asV2 option set has no effect today. The parameter is accepted and then ignored, so the windows come back as whatever kind they were saved as. A user who wants to move an old layout to the v2 windows still gets the classic windows. When asV2 is true, the classic windows that have a v2 counterpart should open as that counterpart. The user should then be told which windows were converted and which stayed classic. The layout object the caller passed in must not be modified.

Both Restore overloads take asV2, and the doc comments say it is "kept for the callers". The XmlNode overload never reads it. It takes the root element, optionally closes open forms, restores each window through its restore rule, optionally runs ScreenFiller.FillScreens, and raises LayoutRestoreComplete. A layout saved with CHART_WINDOW or COMPARE_COUNT therefore always reopens as the classic form.

I'll do the conversion at the start of the XmlNode overload, as soon as root is resolved. LayoutConverter.ToV2 returns a deep copy of the root, and I restore from that copy. The copy is what keeps the caller's document untouched. I pass it a predicate built from FindRestoreRule, so a kind is only mapped when a rule for its v2 kind is registered. Otherwise the window stays classic and goes on the report's Kept list instead of disappearing. I could rewrite FORM_TYPE per window inside the restore loop, but that would mutate the caller's nodes, and a single conversion step gives one report. The file-based overload forwards asV2 unchanged, so only its comment needs updating.

The report is only published after the windows are actually restored and the screen fill has run. It goes out through LayoutV2Option.Publish, and that happens before LayoutRestoreComplete fires, so listeners see it before they see completion. When asV2 is false, or the root is null, the report stays null and nothing is published. A test should register rules for COMPARE_COUNT and COMPARE_COUNT_V2 and restore with asV2. It should check that the V2 rule runs with the original TITLE, that the published report equals LastReport, and that Converted and Kept are correct for an unknown kind. It should also check that the caller's FORM_TYPE is unchanged, and that restoring again without asV2 uses the classic rule.